The public helper in Velsara.Common.Services.NetValidationUtils that checks whether a string matches the IPv4 format has a misspelled name ("Adress"). Fix the spelling in the public API so callers and readers see a correct, searchable name. Keep validation behaviour unchanged.

The IP address validation attribute first rejects input with the wrong shape. It then calls NetValidationUtils.IsIpAdress on any non-empty textValue and returns a ValidationResult with SharedStrings.WrongIpAddressFormat when that call fails. The helper name drops a "d", and the comment above the call copies the typo. Only the spelling is wrong. The method body and its IPv4 check stay as they are.

I'm renaming the method itself to IsIpAddress rather than adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same check. This call site and its comment then have to use the new name. Other callers of the old name across the solution probably exist and still need a search, because any reference left behind will fail to compile. Tests should confirm the attribute still accepts a valid IPv4 string and empty input. They should also confirm it still returns WrongIpAddressFormat for malformed text.